When a run ends, signed-in players should get all four of their social leaderboards updated: best score, best distance, total score and total distance. Today only the best-score and best-distance boards get a submission, so the two total boards never change however much anyone plays. Only the best-distance board has a test. The end of a run should send the totals as well. A test should check that all four boards hold the player's current values on a signed-in platform, and that nothing is sent on a platform without login.

At the end of a run, GameManager calls GameCenterHelper.AtualizarPlacar for MELHOR_PONTUACAO, using placares[0].GetValor(), and for MELHOR_DISTANCIA, using distancia. PONTUACAO_TOTAL and DISTANCIA_TOTAL get no call, so those boards stay empty. The fix is two more AtualizarPlacar calls right next to the existing ones, reading playerInfo.GetPontosTotais() and playerInfo.GetDistanciaTotal(). I am not adding a separate submission path. Keeping all four calls together means they share the same sign-in gating that GameCenterHelper already applies.

The test that covers this is OFimDaPartidaEntregaADistanciaSoComLogin. It runs on IPhonePlayer and WindowsPlayer. On each, it gives up a run, loads the MELHOR_DISTANCIA board, and checks two things: scores arrive only on iPhone, and localUserScore matches PlayerInfo.distancia. I'll extend it into a loop over pairs of board type and expected value. The expected values come from the same PlayerInfo the game reads: distancia, GetPontosTotais(), GetDistanciaTotal() and pontos. The test gets a new name and a summary to match.

Each board needs its own ILeaderboard instance, its own received flag and its own short wait. If one callback is missed, the failure then points at that board. The WindowsPlayer run must still show that no board receives anything there.

One thing I still need to confirm is that info.pontos is the value placares[0].GetValor() submits for best score. If the two differ, the best-score assertion would be comparing against the wrong number. The integer cast on localUserScore.value is also fine only while the totals stay within int range. That holds for the values this test produces.